The range-check paths in the product settings control, and in several other settings screens, open the warning dialog by passing a bare integer, 1, as the message selector. Nothing at the call site says which warning that is. A reader has to know that 1 means "value out of range", and a typo could silently show the wrong text to an operator. The goal is for every out-of-range rejection to name its message explicitly and readably, while keeping exactly the same visible behaviour: the same dialog, the same language, nothing stored, saved or sent.

Today every range check in this control builds a SELVELOR.DialogForms.DialogFormMessage with a literal 1 plus ParentForm.ParentForm.SystemConfig.Language, calls ShowDialog, and returns. The cases are the under-limit check (below zero or above pass is rejected), the over-limit check (must be at least pass and below 10000), the two checks on d.doubleValue outside 0 to 999.99, and the two enteredWeight checks against CurrentProductItem2.PassRange. The nearby comments even say "shows message 1", which shows how opaque that number is.

The problem is that the integer carries the meaning and nothing enforces it. DialogFormMessage presumably switches on that value to choose its text. Any caller can pass a number with no matching case, and nobody reviewing the code can tell from the call what the operator will see. The same literal appears in many other settings controls, so it is a project-wide habit rather than a local slip.

I am going to pass DialogFormMessage.Message.RangeOver instead. The nested enum keeps the message names next to the dialog that interprets them and makes the call site read as intent. I'm not adding a named int constant, because that would still accept any integer. I'm also not adding a separate helper like ShowRangeError, because each call site already has the two-line construct-and-show shape; changing only the argument keeps the edit mechanical and easy to review. RangeOver has to map to the same text that 1 produced, in every language. Otherwise this stops being a pure readability change and operators see something new. I'll check how the enum's underlying values line up with the old integer branches inside DialogFormMessage, and whether an int constructor still exists for other callers.

Several edge cases need care. The guarded conditions themselves do not change: the strict and inclusive bounds (>= 10000 versus > 999.99, and < 0) stay as written, and the early returns stay, so nothing is stored or sent on rejection. Some call sites in other files show the dialog for a length check (StringValue.Length != 4) rather than a numeric range. Those get RangeOver too, since they used 1 before and the text should stay the same even if the name fits a little loosely. Some files use the shorter DialogForms.DialogFormMessage qualifier; the enum path has to follow whichever form each file already uses.

Other files need the same edit, including the SELVELOR.Controls settings and the numpad handlers with their 1.0 to 9999.0 bounds. Any remaining callers passing other integers should probably move to named members as well, so mixed styles don't linger. The comments that say "message 1" become stale and are worth rewording later, though they are harmless for now.

A test should pin down behaviour rather than form. Entering a value just past each bound, such as negative, above pass, 10000, or 999.99 plus one step, should show the same range-over text in each configured language and leave the product item, file and board untouched. Values exactly on an inclusive bound should still be accepted. A unit check on DialogFormMessage that RangeOver renders the same string that 1 used to would guard the mapping directly.